The Initialize-Vcf* model cmdlets, such as Initialize-VcfSupervisorManagementNetworkDetails, reference the Initialize verb from the wrong PowerShell verb group. They should use the correct group so the module builds and keeps exposing these cmdlets under their existing Initialize-* names.

Today the Cmdlet attribute on InitializeVcfSupervisorManagementNetworkDetails names its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so that reference is probably a compile error rather than a harmless style issue. The same pattern shows up on many sibling cmdlets in this namespace, including VmNic, VpcSpec, VdsSpec, HostSpec, RestoreSpec and others. I will fix all of them the same way, and the remaining Initialize-Vcf* files still need a check.

I am switching to VerbsData.Initialize rather than a string literal "Initialize". The constant keeps verb usage checked by the compiler and consistent across the module. The resolved verb text is the same either way, so the exported cmdlet names and their OutputType declarations stay the same. A test should pin down that the module compiles and that Get-Command still lists Initialize-VcfSupervisorManagementNetworkDetails and its siblings.